The code that writes the 1-bit block marker into the state bit stream stores it in variables named `zero` (which holds 1) and `one` (which holds 0). The names contradict the values and mislead readers. They should describe what each marker means, with no change to the stream.

When the writer emits an input block, it sets a local named `zero` to 1 and serializes it as a 1-bit marker before the input frame count. `WriteSnapshot` sets a local named `one` to 0 before calling `DeltaCompressGameState` with a null baseline. The comments already say what the marker values mean, and the names say the opposite. The names probably date from a time when the values were swapped. `SerializeInt` takes the value by ref, so I still need a named local and can't pass a literal. The fix is to keep the locals and rename them after their meaning, `inputFramesMarker` and `snapshotMarker`.

The values, bit width and write order stay the same, so the serialized bytes are identical. Play's reader, which tells the two blocks apart by this marker, needs no change. I'd still check that it reads 1 as input and 0 as snapshot, as the comments say. A round-trip test writing both block kinds and confirming Play reads them back correctly would pin the behaviour down.